The timer client's message decoder mishandles JSON values of the wrong kind. A required number that arrives as `true` or `null` should reject the message, and an optional number sent as `null` should fall back to its default. None of these should fail in an unexpected way.

In `TimerSnapshot`, the revision reader parses a string with `NumberStyles.None` and otherwise calls `element.TryGetUInt64`. `Number` calls `element.TryGetDouble` and then requires `double.IsFinite`. The `JsonElement` Try methods are only meant for number elements, so a boolean or null probably throws rather than returning false. That would skip the intended path, where optional fields fall back to their defaults and required ones reject the message.

I could catch the exception around decoding, but an explicit `element.ValueKind == JsonValueKind.Number` guard before each Try call is clearer. It reuses the existing false-return flow, so the behaviour the comment describes applies to every value kind. The string branch of the revision reader stays as it is. The tests should pin three cases. A `revision` of `true` decodes to null. A `value` of JSON `null` decodes to null. An `amberAtMs` of `null` leaves `AmberAtMs` null while the rest of the message still decodes.